Adding a mind to the last pilot in the pilot block (or a weapon to the last unit) can fail: the binary view reads past the end of the loaded block before the grown record is written. Such edits should work, and saving must keep the pilot's skill after its minds.

The pilot binary dump computes lastbyte as 23 plus two bytes per mind and skill. It then reads pilotbytes.bytes from temp.basead for lastbyte bytes. After 精神追加 the record claims one more mind than the block holds until writepirot rewrites it. For the last pilot, that read runs past the array's end. The unit dump over robotsbytes after 武器追加 has the same problem. I will stop each loop at the block's length, so the dump shows only what exists. I will not grow the buffer early, because the record is written only on save.

The test selects 004:リュウ, adds a mind, writes, and asserts that pilots[3] has six minds and a skill of just 0x40. That pins down that the grown record lands whole at the block's end. The unit test asserts that entry 4 grows by four bytes after SAVE_Click.